In history records, the property group participant type currently carries the same string value as the plain property type. Entries about property groups are therefore stored and matched as if they were about properties, and the two cannot be told apart. Property groups need their own distinct string value, so that history for them is recorded and resolved correctly.

The static setup of HistoryParticipatorType builds a PropertyGroup instance with NumericValue 77 and a display name translated from the key "HistoryPropertyGroup". Its _value, however, is set to the PROPERTY constant, which is the same string the Property type uses. A lookup or comparison keyed on the string value, such as parsing a stored participant type back into an instance, probably resolves a property group to whichever instance it finds first for "PROPERTY". Equality checks on the string would also treat the two as one type. The numeric value differs, so only string-based paths break.

I'll add a separate PROPERTYGROUP constant next to PROPERTY, following the existing pattern of one uppercase string constant per type, and point PropertyGroup._value at it. Giving it a different existing constant would still be wrong, and a literal inside the initializer would break the pattern. One edge case needs a look: rows already persisted with "PROPERTY" for property-group history will keep that value, so old data may need a migration or a decision to leave it. A test should check that PropertyGroup's value is "PROPERTYGROUP", that it differs from Property's value, and that resolving "PROPERTYGROUP" returns PropertyGroup, if such a lookup exists.